The CSV and PDF exports in the reports screen each build the suggested save-dialog file name separately, copying the same expression. The two must stay identical: the report title with characters a file name cannot hold (such as the ledger title's "|" and ":") dropped, spaces turned into underscores, and the date appended. Keep one shared definition so a future fix cannot reach only one export.

Both export handlers set the dialog's FileName inline. OnExportCsv and the PDF handler each take _currentReportTitle, split it on Path.GetInvalidFileNameChars, rejoin the pieces with string.Concat to drop those characters, replace spaces with underscores, and wrap the result as "IxsaRio_", title, "_", today's date as yyyyMMdd, then the extension. The only difference is "csv" versus "pdf". Nothing is broken now, but the rule is easy to change in one place and forget in the other, and the ledger title, which holds "|" and ":", shows why the stripping matters.

I'll move the expression into one private method on ReportsView that takes the extension as a parameter, since that is the only part that varies. A plain property would not cover both file types. I'll add a short doc comment saying why the invalid characters are removed. The output stays exactly the same, including the edge case where the title is empty and the name still forms with two underscores in a row. The date is still read when the dialog opens. A test, if there is one for this view, should confirm that a title containing "|", ":" and spaces gives the same stem for both exports, with only the extension differing.